When a saved grid view names a column the grid no longer has, applying it with SetView throws. That is acceptable, but afterwards the grid is left in a broken state: it stops following its data source. Rows added to the bound list never appear, and the record count stays stale. The exception is swallowed by callers or shown once, and the grid then quietly misleads the user. Applying a bad view should still raise its error, but it must leave the grid bound and laid out normally, so later data changes show up as usual.

Applying a view first calls baseGrid.SuspendBinding() when the grid is bound, and then always calls SuspendLayout(). After that it clears table.Groups and table.SortKeys, rebuilds groups from m_GroupByList, adds the sort keys from m_SortByList, and assigns positions and visibility from m_ColumnPreferences. It may also collapse groups. Only when all of that finishes does it call ResumeBinding (again only when BoundMode is Bound) and ResumeLayout(true). Every group and preference column lookup uses table.Columns[name]. When a preference names a column that does not exist, the indexer either throws or hands back null and the next property set fails. Either way control leaves the method before the resume calls run. Binding and layout stay suspended for good, and the grid stops reacting to list changes.

The fix is to keep the suspend calls where they are and wrap everything from clearing groups through the CollapseGroups call in a try, with the resume logic in a finally. The finally uses the same BoundMode.Bound check as the suspend did, so the two calls stay paired. The exception still propagates. I don't want to swallow it or skip unknown columns quietly, because a view that refers to a missing column is a real error that callers may want to report. Another option is to check every column name before touching anything. That would also avoid the half-applied state, but it repeats lookup logic for groups, sort keys and preferences, and it does nothing for other failures such as a bad group interval. The try/finally covers every throw inside the block.

Edge cases: the grid can still end up half configured, with groups cleared and some columns repositioned, when an exception hits partway through. That is a separate issue from the stuck suspension, and I'm leaving it alone here. The repositioning to the old row after the finally is not reached on a throw. That seems fine, since the caller is getting an exception anyway. The finally could also throw if ResumeBinding fails, and that would hide the original error. That seems unlikely, but it is worth noting.

The test binds a BindingList of messages, registers a view whose only column preference is "Source", which the Message type probably lacks, and calls SetView inside Record.Exception so the throw is tolerated. It then adds a message and asserts that RecordCount reaches 4. That pins down that binding resumes after a failed view. It probably assumes the helper list starts with three items, which I should confirm.